The ConnectMaps client is spread over several partial files that each use different names for the same shared members: the request builder, the REST client, the response checker, the diagnostics sink, the service address and the test-mode switch. In one file these appear as unclear single letters such as a, a_, f, g, m, s and t. The files no longer agree, so the class cannot be read or maintained as a whole. I want one clear, consistent vocabulary across every file, and public operations given names that say what they do, so that callers and reviewers can follow the code.

In the images section, the GetMapsImageAsync method builds a request through a, posts it with a_, checks the result with f, and builds the download link from t. The generic get helper calls a_.Get, reads the flag s, and calls d or e to write output. It hands success to g and failure to f, and sends exceptions to m.CommonDiagnostics. The download helper logs through m.LaunchpadDiagnostics with l as the category. None of these names says what it holds. The sibling partial files call the same concepts CreateRequest, Request, client, _client, restClient, HandleResponse, GetSingle, RequestData, diagnostics, _diagnostics, mapsApiUri, ClassName and diagnosticsCategory. Because all of these files are one class, the names have to resolve to single members.

I am choosing one set of names and applying it everywhere. GetRequestAsync builds requests, _restClient sends them, CheckResponse and ReturnResponse interpret responses, ExecuteGetAsync performs typed gets, diagnostics logs, and Client is the diagnostics category. BrimetoConnectMapsServiceUri holds the service address and TestMode is the test flag. I could keep one of the existing file's spellings and rename the others to it, but every one of them is either cryptic or clashes with another file. Names that describe the role are the cheapest to keep readable later. The public operations get shorter, clearer names as well: GetMapsImageAsync becomes CreateImageRef, SaveSpatialWorkSpaceImage becomes GetWorkspaceImage, and GetImageAsync becomes GetImageData. The IConnectMaps interface and every caller probably need the same renames, and that still needs a look.

There is one behavioural point in the get helper. On success in test mode it currently passes the deserialized data and the response to d. The retry path already writes the raw content with the type name. I am making both paths call WriteResponseToFile(response.Content, typeof(T).Name), so test-mode output is consistent. In CreateImageRef I am keeping the early return of null when the upload model is missing or its UploadUrl is empty.

Elsewhere, ResetSession assigns restClient = null while the callers use _restClient. I need to confirm how those two relate, probably a field backing a lazily created property, so that a reset still forces a fresh client. The regional client copies BrimetoConnectMapsServiceUri and locationId, so the property has to be settable there. Imports that no longer resolve, such as the Helper and Extensions namespaces, are being dropped from the other files.

Tests should pin down four things. CreateImageRef returns null for an empty UploadUrl, and otherwise returns a DownloadUrl built from the service URI and the project. In TestMode, a successful get writes the response content under the type's name. A failing get logs through diagnostics and returns the CheckResponse result for an empty response. The download helper reports success by whether the file exists after the call.